The goal-building code in LevelStartPopup is hard to read. Each goal block stores its instantiated object in a local variable called gameObject, gameObject2, gameObject3 or gameObject4. Those names say nothing about what the object is, and some of them shadow the familiar Unity member name. The helper that instantiates and positions a goal also carries a redundant float cast. I want these locals to have a clear, consistent name that says they are goal widgets, and the noise removed, with no change at all to how goals are created, positioned or counted. This matters because the method is edited whenever a new goal type is added.

The popup fills its goal list by checking each condition on levelData in turn: burnNLines, earnNPoints, makeNSteps, each entry of objectsCondition, and then finishLevelUnderNSeconds. For every active condition it calls InstantiateLocal, fetches GoalWithoutCheckVisualize from the result, calls InitializeGoal with the amount and a sprite name, and increments goalCounter. The numbered locals (gameObject through gameObject4) make the blocks look different when they are the same pattern. The name gameObject is also easy to mistake for the component's own gameObject property.

Each local lives only inside its own if-block or loop body, so I can give every one of them the same name, goal, without any collision. InstantiateLocal gets the same rename, which makes the helper and its callers read alike. I considered going further and folding the repeated pattern into one helper that takes an amount and a sprite name. That would be a real restructuring, though, and the object-condition branch first looks up a BaseObject through ObjectManager to get iconMini.spriteName. I'd rather keep this pass to naming and leave the shape of the code alone, so the review stays trivial.

The cast in InstantiateLocal, (float)goalCounter, is removed. Since goalSpace is multiplied by it and the result is added to -160f, the int is promoted to float implicitly either way, so I expect identical arithmetic. I should confirm goalSpace really is a float field, because if it were an int the product would be computed in integer arithmetic first. Since the cast only applied to goalCounter, removing it should still yield the same value once it meets -160f, but the declaration is worth a glance. The parent assignment, localPosition offset of 40f on y, localScale copied from childForGoals, and identity rotation all stay as they are. The finishLevelUnderNSeconds branch, just past this section, should be checked for another numbered local so the naming is consistent throughout.

No behavior should change, so a test only needs to confirm sameness. Opening the popup for a level with several goal types should produce the same number of goal children under childForGoals, in the same order, at the same x offsets stepped by goalSpace, each showing the right count and sprite. A level with only object conditions and one with none are worth checking too. Nothing outside this file should need edits, since InstantiateLocal is private and only locals are renamed.